The transaction proxy leaks entries in its static transaction table. If beginning a transaction fails partway (for example, under Mono, where propagation-token interop throws NotImplementedException), a dead entry stays registered. Committed or rolled-back transactions are also never removed or disposed. The table should hold only live, successfully begun transactions.

Today BeginTransaction builds an EnlistedTransaction and registers it in TransactionProxy.transactions right away. Only afterwards does it get the transmitter propagation token, rebuild a Transaction from it and enlist the EnlistmentNotifier. If any of those steps throws, the entry stays in the static dictionary, and nothing ever cleans it up. Under Mono the interop calls probably throw NotImplementedException, so every attempt leaves an entry behind. The commit and rollback paths look up the transaction by id, and when the lookup succeeds they call Commit or Rollback. They neither dispose the CommittableTransaction nor remove the entry, so the table grows for the life of the process.

I could wrap the begin steps in a try/catch that removes the entry on failure. It is simpler to register the transaction last, after the token and enlistment succeed. After Commit or Rollback I will dispose the transaction and call Remove(id). The test should open a connection, expect NotImplementedException from BeginTransaction, and then use reflection to read the private static transactions field and assert it is empty.